When an in-app purchase is cancelled or fails, or a restore fails, the shop gives the player no message. A rewarded ad that is ready but then fails to show also gives no feedback. Players should be told about each failure and be able to try again.

Right now PurchaseController subscribes only to the purchase-success, restore-query-success, restore-success and IAP-start events on PluginManager. A failed or cancelled purchase, or a failed restore, never reaches it, so no alert is raised. RewardAds likewise listens only for reward, show and remove events. An ad that fails to show is probably left hanging with no result. The fix is to subscribe to the failure events in OnEnable and unsubscribe in OnDisable, matching the existing pattern, so the subscriptions stay balanced. Each handler should put up a suitable alert, or, for the ad, close the reward flow without granting anything.

The shop test should drive the test SDK's failure hooks. It fails the next request once as a cancel on the levels button, once as a failure on the tools button, then fails a restore. It asserts three alerts, in order: one starting "Your purchase was canceled.", one exactly "Purchase failed.", and one starting "We have detected a problem restoring your purchases." The map test should fail an ad first. It then checks that RewardAds is gone, that the locked scene is still there, and that no "MovieTheater" key is written. After that, a rewarded ad must still work.